The code-behind pages repeat conversions that do nothing. A query-string value that is already a string gets ToString() called on it again, Convert.ToString is nested inside itself, and Trim() is called on constant key literals. These calls make the parameter-building lines noisy and hard to review. I want them cleaned up without changing any behaviour, and any doc comments that no longer match the code brought back in line.

In the test master page, both the DELETE and UPDATE paths build @testid from Request.QueryString["sl"].ToString().Trim(). The indexer already returns a string, so ToString() adds nothing. When "sl" is missing, both forms throw on a null reference at the same point, so dropping ToString() and keeping Trim() passes the same trimmed value. The comment above the UPDATE line, which says the line throws without the id, also stays true. I am not switching to Convert.ToString here. That would add nothing, since Convert.ToString on a null string returns null and Trim() would still throw, and this task is only cleanup.

The same kind of cleanup runs through the other pages. I collapse Convert.ToString(Convert.ToString(...)) to one call and remove Trim() from literal keys such as "lat".Trim() and "mob".Trim(), since those literals have no whitespace to trim. I also remove the sentence in the loadalltest summary about the connection staying open. Whether the connection really is closed on the error path still needs a look in the method body, so the comment and the code agree. A test should check that @testid receives the same trimmed value as before when "sl" is present, and still fails when it is absent.